The export window code carries noise that static analysis keeps flagging. It casts numeric literals to long when they need no cast, and it stores message-box results in locals that are never read. Similar redundant casts turn up in other view, view-model and interop files. I want these warnings cleared so real problems stand out. Export behaviour must not change: the duration limits for each output style and the error messages shown must stay exactly as they are.

In ExportWindow, the constructor's default parameter is written as (long)0. The style checks compare TimelineDuration against (long)36000000000 and (long)9000000000. Each check that fails assigns the result of CNorbelioMiscUtil.ShowMsgBox to a local called result, then returns without reading it. None of this is wrong, but it triggers redundant-cast and unused-variable diagnostics.

Removing the casts is safe here, and I checked the literal types rather than assuming. 0 is an int constant, and it converts implicitly to the long default of d. Both duration literals are larger than int.MaxValue, so C# already types them as long. The >= comparisons therefore keep the same type and the same meaning, and a duration exactly at either limit is still rejected. I keep the ShowMsgBox calls themselves, because they still show the error dialogs; only the unused assignment goes. I am not adding named constants for the limits. That would be a separate refactor, and this pass is meant to be purely mechanical.

The same cleanup runs across other files. There, each removal needs a quick check that the cast did not change arithmetic or overload choice. For example, the uint times 4294967296.0 in the mdhd parsing is still evaluated in double. 96.0 divided by a float DpiX still gives a double. The int-returning GetStoryBoardIndexByGuid probably makes its cast pointless, but that is worth confirming. Tests should pin down three things for the YT/SNS styles and for the 60-minute style: a timeline just under the limit exports, one exactly at the limit shows the matching error, and one over the limit does the same.